Today the "update software" message starts whatever program its PARAM_STRING names, anywhere on disk. A client that drops a message can therefore have the service launch any file path. We want that message to start only a program that sits in the service's own folder, as the technical-support report program already does. A bare program name should still work. A path pointing outside that folder should be ignored, and the message file should still be consumed in both cases.

In the MSG_UPDATESOFTWARE branch, the service traces the discovery and then calls Process.Start on myMessage.sParam exactly as received. Nothing ties that path to the install location. The existing test writes update.sh into the share folder, names it by its full path, and expects it to run. That test captures the very behaviour I want to remove.

I plan to resolve the parameter against the application folder. I take AppDomain.CurrentDomain.BaseDirectory plus a trailing separator and run it through Path.GetFullPath. I Path.Combine the parameter onto it and run the result through GetFullPath too. Then I start the program only if the result begins with the folder, compared OrdinalIgnoreCase. This handles several cases at once. A bare name lands inside the folder. An absolute path makes Combine discard the folder, so the check fails. Any ".." segments are collapsed before the comparison. The trailing separator stops a sibling folder whose name merely begins with the same text from passing. Accepting only a bare file name would be simpler, but it would reject subfolders of the install for no gain. The deletion of the message file lives elsewhere in the scan, and I'd like to confirm it still happens when the start is skipped.

The test should create the same script twice, once in the base directory and once in the share folder, under a per-run unique name. It should send one message naming the outside copy by full path and one naming the bare name. It should assert that the message file is gone each time, that the inside copy runs, and that the outside copy does not. The test must delete the files it puts in the base directory afterwards.